When a codeplug write changes the version of an installed TELTERA application, the uninstall list comes out backwards. An app that is being upgraded gets uninstalled first, while an app that goes back to an older version is left installed. A downgrade then tries to install over a newer package, and an upgrade needlessly removes the app. The wanted behaviour is the reverse. An app moving to a lower version code is uninstalled before the install. An app moving to the same or a higher version stays off the uninstall list.

The uninstall file set is built from the current applications. Each one is added when the target has no applications at all, or when the target has no entry with the same PackageName whose PackageVersionCode is less than or equal to the current one. That comparison points the wrong way. A target with a higher version code finds no match, so an upgraded app lands in the uninstall set. A target with a lower version code matches, so a downgraded app is kept. The fix is to flip the comparison to greater than or equal. The app is then kept only when the target offers the same or a newer version, and it is uninstalled when the target drops it or offers an older one.

Equal version codes still count as a match, so an unchanged app is not uninstalled, and that part of the behaviour holds. A target with no applications list still uninstalls everything. I am leaving the rest of the condition alone and changing only the operator.

The existing test expects com.maps in the uninstall set next to com.old. That expectation only held because of the bug, so it drops to com.old alone. I also want a dedicated test. In it, com.maps goes from 1 to 2 and com.ptt goes from 5 to 4. Both should appear in TELTERAApplicationInstall, and only com.ptt should appear in TELTERAApplicationUninstall. That pins down both directions at once.